In CloseLvl, the local that holds the current level index is called kk and is set up in two steps, first zeroed and then read from PlayerPrefs. This makes the star-saving and next-level-unlock logic harder to read than it needs to be. Give it a meaningful name, with no change in behavior.

CloseLvl reads "levelCurrent" from PlayerPrefs into kk. If the star count passed in beats the stored "lvlStar" value for that level (missing counts as -1), it saves the new count. It then looks at the following level's key, and if that is below zero (still locked), it sets it to 0 to unlock it. The name kk says nothing, and the separate zero assignment is dead because it is overwritten at once. I want a single declaration with an initializer, named level, used in all the key strings, including the level+1 one.

This is only a rename plus folding the declaration into one line. Key names, the -1 default and both comparisons stay exactly as they are, so saved progress keeps loading. This fits the other small renames going on around the project, such as maxF to speed and tr2 to eyeLeft. No tests are needed beyond checking that clearing a level still records its stars and unlocks the next one.